Some of the engine code is cluttered with noise that does nothing: locals that are assigned and then returned straight away, a redundant integer cast on the texture count, and a conditional whose two branches are identical. I want it tidied up so it reads plainly, with behaviour exactly as it is now.

In the content loading method, the result of `_contentManagers.Peek().Load<T>` goes into `result` only to be returned. The particle emitter does the same with a `Vector2`, and both object-pool `Get` overloads do it with `newinst`. Returning the expressions directly changes nothing, because each value is computed once either way and the logging before the load stays where it is. When textures are cached, `_engineResources.TextureCount` is cast to `int`. The method returns `TextureCount++` and uses it as an index into `Textures`, so it is probably already an `int` and the cast is redundant. I still need to check its declared type before dropping the cast. In the config reader, `default(T) == null ? new T() : new T()` has identical branches, so a plain `new T()` is equivalent.

No caller-visible behaviour should change. The existing tests should pass as they are. The one worth pinning down is that a cached texture's key index still matches the slot it occupies in `Textures`.